The forging recipes in the built game scene need new wood costs: the pill should take 2 stone and 3 wood, and the gun 4 wood. With the current amounts, tests of the forge probably cannot tell whether it checks and takes the right count of each material.

The scene builder makes a forgingBag with two recipes through the Recipe helper. One is a Goods recipe that makes the pill from stone and wood, each at 2. The other is a Weapon recipe for the gun that needs 3 wood. These small, close numbers are probably a problem for the new game-world tests. If the pill's stone and wood cost the same, a forge that mixes up the two materials still passes. A test could also hold exactly the amount one recipe needs by chance, and then it could not show that an unaffordable recipe is refused.

I only change the quantities: the pill's wood goes to 3 and the gun's wood goes to 4. The recipe types and the products stay the same, and I leave the Recipe helper and the WeaponBooks setup alone. I still need to check that the forge tests and any material counts given to the player in those tests match the new costs. A test should pin down three things: forging with too little wood fails, forging with enough removes exactly 2 stone and 3 wood for the pill, and the gun removes exactly 4 wood.